In the editor's start-position fields, the caret-drawing code for StartX and StartY binds the measured text size to the out variables `cx2` and `cy2`. Right next to them are locals `cx` and `cy`, which are screen coordinates. The names suggest a relation that does not exist. Worse, the StartX value is named `cy2`'s sibling while the StartY value is called `cy2` but feeds `cx`. Readers misread what each value is. The names should make clear that each is the measured width up to the caret, with no change to behaviour.

Both the StartX and StartY fields draw their caret the same way. When the field is being edited, `TryMeasureEditorText` measures the substring up to the caret, which is clamped with `Math.Min` to the text length. The result's X is added to the rect's left plus 4 to get `cx`, and a 1-pixel-wide bar is drawn from `rect.Y + 2`, with height `Math.Max(12, rect.Height - 4)`. The out variables are currently `cx2` and `cy2`. They sit beside `cx` and `cy` and look like alternate coordinates. In the StartY block, `cy2.X` even feeds `cx`, which reads like an axis mix-up although it is correct: it is the horizontal extent of the measured text. I am renaming them to `startXCaretSize` and `startYCaretSize`. That says what they hold, and the distinct names also avoid any clash, since both are declared in the same method scope through `out var` in `if` conditions. This matches the same cleanup in other places, where `vt2` becomes `rightRailTile` and the handle rects get descriptive names.

I am not extracting a shared caret-drawing helper, even though the two blocks are near-duplicates. That would be a structural change, and this pass is only about naming. Behaviour must stay identical: the same substring clamp, the same offsets, the same `.X` use. There is no logic to test beyond compiling. A visual check that both carets still land after the typed characters is enough. Other `out var` names in this method may deserve the same treatment, and that still needs a look.